The identity client builds its query strings by pasting userId and roles values in raw. If a value contains characters such as &, =, +, #, spaces or commas, the server receives a mangled or split parameter, and the wrong user or role set can be read, added or deleted. Every value the client sends in a query should arrive at the server exactly as the caller passed it.

In Role, GetRoles, AddUserRoles and DeleteUserRoles set UriBuilder.Query through string interpolation with userId and roles inserted unchanged. The doc comment on AddUserRoles even says the values are "inserted as given". A roles string such as "Admin&User" therefore becomes a separate query parameter. A "+" may be read as a space, and a "#" cuts the query off. The fix is to run each value through Uri.EscapeDataString before interpolating it. That keeps the existing UriBuilder pattern and stays consistent with CheckEmailAsync, which already escapes its values. Building a query collection would also work, but it would be a bigger departure from how every method here is written. For roles I guard null with `?? string.Empty`, because EscapeDataString throws on null. I leave userId unguarded; a null id is a caller error either way. I also update the AddUserRoles comment so it no longer says values go in as given.

The same raw interpolation appears in User (GetUser, Delete), Account (register, RefreshToken, Logout) and Identity (RefreshToken), so those need the same treatment. The Account comment calling CheckEmailAsync the only escaping method becomes stale and should go. Tests should check that userId and roles values containing &, =, +, spaces and commas round-trip into the query as single escaped parameters, and that a null roles value produces an empty parameter instead of throwing.